The billing test checks the item data and store stock after a purchase, but it never checks that the purchase appears in the in-game market history screen. I want the test to confirm that the bought pack's name is actually listed there, so the history display cannot break unnoticed.

Right now the test checks internal state after a purchase. It looks at saleNum_ on two items, checks that itemData_[2].GetStock() returns 3, and confirms that ad.store_.stock_ holds that item. Then it starts a fresh Player and reloads. None of this touches what the player actually sees, so a broken history screen would still pass.

The cheapest fix is to open the history view in the same session, before Game.Current is replaced. I push a form.SubForm with TYPE_MARKET_RIREKI onto ad, wait a couple of frames with Game.Do("wait 2"), and assert that Game.Screen() contains "季節の得々ﾊﾟｯｸ". Doing it before the restart keeps the rest of the test flow as it is. The risk is the wait: two frames may be too short for the form to render, and that needs a look if the check turns out flaky. It also relies on the pack name matching the rendered text exactly, including the half-width katakana.